The admin client names the same remote facades under many spellings (JOB, Job, JobObject, JOB_FACADE_URL, JobFacadeUrl and so on). The facade URL names should be one consistent set, so every form asks the server for the same job, step, operation and other facades the same way.

In this form, the job data is fetched through `FacadeUrl.JOB` when none is passed in or the one passed in has no `JobSteps`, and `FillCbOperations` gets its operations through `FacadeUrl.STEP`. Other forms reach the same facades with different spellings: `Job`, `JobObject`, `JOB_FACADE_URL`, `JobFacadeUrl`. Because the URL passed to `GetFacadeObject` is the member's `ToString()`, each spelling is probably a different string. That makes it easy to ask for an endpoint that is not the one the server exposes. I'm settling the enum on one plural set (`Jobs`, `Steps`, `Operations`, `Schedules`, `ComputerGroups`, `Parameters`) and pointing every caller at it. I'm not keeping aliases, because they would let the drift come back.

Notifications stay under the singular `Notification`. Whatever the server registers its facades under still needs a look, so it matches the new enum names exactly. Every remaining caller in the project has to be updated too, or the build breaks. A test should check that this form loads a job by `appName` and `jobName` through the `Jobs` facade. It should also check that `cbOperations` fills from the `Steps` facade as before.